When the language changes after a tactic option panel has been destroyed, the panel's relabel handler still runs. The language-change event keeps a reference to the destroyed object, so the object is never released and relabelling may touch UI that no longer exists. The panel should stop listening once it is gone.

In Start, TacticOption subscribes UpdateText to Singleton<LocalizationManager>.Instance.OnLanguageChange, and the comment there says the handler is never removed. The manager is a singleton, so it probably outlives every option panel. After a panel is destroyed, the event still holds a delegate to its UpdateText. That delegate keeps the component reachable, and the next language change calls into an object whose dropdown and texts are already gone. That call probably throws or at least does pointless work. A panel that is rebuilt and destroyed repeatedly also piles up stale handlers.

I'll add an OnDestroy that removes UpdateText from the event and update the comment in Start to say so. I'm not unsubscribing in OnDisable. The subscription happens once in Start rather than in OnEnable, so removing it on disable would leave a panel that is re-enabled without relabelling. It would also miss language changes made while the panel was hidden. OnDisable keeps only its tooltip handling.

Edge case: if the LocalizationManager singleton is itself torn down first, for example on quit, reading Instance inside OnDestroy might recreate it or fail. That depends on how the Singleton helper works and still needs a check.

A test should destroy a panel, fire a language change, and confirm that no handler on the destroyed object runs and nothing throws.